A single Save that carries more than one pending change in the main table permanently switches the instance into always-using-transactions mode. Every later Save, even a one-row one, then opens its own transaction until someone resets AlwaysUseTransactions. A multi-row save should get a transaction for that call only, and the configured setting should stay as the caller set it.

Right now, when GetMainDataTable over the added, modified and deleted changes has more than one row, Save writes true into the _alwaysUseTransactions field. It is never written back, so the decision leaks into every later Save on the same instance. The existing comment even says the caller has to reset it with AlwaysUseTransactions = false. That is a side effect, not a setting. I will compute a local useTransactions that starts from _alwaysUseTransactions, raise it when the row count is over one, and have the branch that creates a MercuryDataTransaction when none was supplied check the local instead of the field. I am not resetting the field at the end of Save, because a throw partway through would skip the reset. The null-GetChanges behaviour stays the same, and the comment will say so.

This matches the companion fix in the file index class, where _filesToDelete now starts empty on every update. Both fix the same kind of instance state leaking across saves. A test should save a multi-row dataset, then a single-row one, and check that AlwaysUseTransactions still reads as configured. It should also check that an internal transaction is created only for the multi-row save.